Every test class repeats its own reflection helpers for reaching private fields and handlers of forms, plus its own way of adding rows to the open folder. The copies have drifted in name and behaviour (Get versus Field, Call versus Click), and they only look at the form's own type, not its base classes. The item search tests should use one shared set of helpers. They should also drive the search the way a user does, through the search button, and prove that a keyword-only search finds an item.

Today the search test class defines two private reflection helpers. Get<T> reads a non-public instance field through reflection on the object's exact type. Call invokes a non-public method with the arguments it is given. It also has an AddItem that creates an ITEM record, stamps Id_File with the open folder, sets Code to "BI" plus the id, and then sets title, purchase date, price and status field by field. The people-list and item-entry test classes each carry near-identical copies under other names: Field, Click, and Add or AddItem. A shared static Helpers class now offers Row, Field and Call, so this file should import it with a static using, drop its own helpers, and drop the System.Reflection using.

AddItem becomes a one-line call to Row("ITEM", ...) with the title, purchase date, price and status pairs. Row sets Id_File itself but not Code, so these items no longer get the "BI"+id code. I need to confirm that none of the assertions here rely on that code. The viewer test probably builds its rows another way, but its "Code" column still needs a look. I rename every Get<T> to Field<T>. Field walks base types until it finds the field, which the old Get could not do, so controls whose private parts live in a parent class become reachable with no special cases.

The ItemQueryList test currently calls a private "Search" method directly. I would rather go through Btn_Search_Click, as the user does. The shared Call handles that: a method with no parameters is invoked with null, an event handler called without arguments gets (null, EventArgs.Empty), and explicit arguments such as the list and EventArgs.Empty for Btn_Ok_Click pass through unchanged. That keeps the existing Btn_Ok_Click, Btn_Add_Click and Btn_Run_Click calls working as written.

The search form's keyword box, Ed_KeyWordSearch, has no coverage at all. I extend the same test. After the title and date searches, I clear Cb_Title, uncheck CheckBox_PurchaseDate, set StatusCtrl.Id to -1 so no status constrains the query, type "makita" in the keyword box, click search, and expect exactly one row. The edge case is leftover criteria. If any of title, date span or status stayed set, the count would reflect their combination and not the keywords, so all three have to be reset explicitly. The match depends on which fields the search setting names for keywords. The item seeded earlier in the test has to carry "makita" in one of those fields, and I should check the seed data against that setting, not assume it.

In the saved-criteria test I drop the lines that set and assert PurchaseDateMax and the PurchasePrice flag. The test keeps the status id, the purchase date flag, the minimum date and the maximum price. Before I do, I want to look at how Item.Data.Fields stores those two members. Trimming assertions should follow from what the class actually saves, not hide a gap in it.

The tests should pin down a few things. A title, date range and status search returns the one expected item, and OK hands back its Id with DialogResult.OK. A non-matching title returns nothing. A keyword alone finds the item through the configured fields. The saved query and the chart grouping keep their present expectations, now reached through the shared Field and Call.